The material orders, material returns and receptions each read their code lists, headers and detail lines through their own copy of the same connection-and-command code. That duplicates connection handling the project already has in its shared query routine, and a failed read can hand back a half-filled table. I want these reads to go through the same common query path as the rest of the application. Each result should keep its current table name ("CODIGO", "DESCRIPCION", "DETALLE"). After a failure the caller should get an empty table of that name, so later reads never see partial data.

Today the private Leer in PedidoMateriales takes a ready-made DataTable, opens a SqlConnection through ser.Abrir, and builds a SqlCommand. It binds the code with AddWithValue under @CODIGO, fills the table with a SqlDataAdapter and closes through ser.Cerrar in a Finally. DsRecorrerCodigo, DsRecorrerDescripcion and DsRecorrerDetalle each pass in a new table already named "CODIGO", "DESCRIPCION" or "DETALLE". On an exception the message box shows the exception text, and the same table is returned in whatever state the fill left it. SentRecepcion and DevolucionMateriales carry near-identical copies of this helper.

The need is not a wrong query. It is three hand-rolled copies of connection plumbing when objFuncion.Consultar already runs a query with arguments and returns a DataSet. I will make Leer take only the table name. It will call Consultar with the query and the code, take Tables(0), set its TableName to the requested name, and return it. Because Consultar binds its arguments positionally, probably as @P0, @P1 and so on, every query has to say @P0 instead of @CODIGO. That covers the WHERE on CODEMPRESA in the code list and the WHERE on CODOTPEDIDO in the header and detail queries. I should confirm the naming against Consultar itself before relying on it.

The existing shape suggests a smaller alternative: keep passing a DataTable in and copy Consultar's rows into it. That buys nothing. Renaming the returned table gives callers the same name with less code, and it avoids merging schemas. I also considered lifting Leer into a shared base class for all three. These are independent classes, though, and the helper is now only a few lines, so I will keep one private copy in each and change all three together so they behave the same.

Failure behaviour changes on purpose. Previously a failure left whatever rows had been filled. Now the catch shows the exception and returns a fresh, empty DataTable with the requested name, with no columns. Callers that only check row counts are fine. Any caller that reads a column by name on an empty result would already have had trouble, but I should glance at the forms that use these results. If Consultar returns a DataSet with no tables, Tables(0) throws, and that lands in the same catch. I still need to check whether Consultar catches and shows its own errors. If it does, a failure might produce two message boxes, or none here if it returns an empty DataSet.

Besides the two sibling classes, I need to look at whether ser and the SqlClient imports are still used elsewhere in each file. If they are not, the leftovers can go, but I must leave them alone where other methods still open connections. The summary comment on Leer should describe the new contract: rows of the query with @P0 bound to the code, in a table of the given name, empty on failure.

A test should pin down three things for each of the three methods. The returned table carries the expected name. Rows come back in CODOTPEDIDO order for the code list and LINEA order for the details. Header dates still come out as dd/mm/yyyy. An order with no detail lines should give an empty "DETALLE" table. A forced failure, such as a bad connection, should give an empty table with the right name rather than a partial one.